The scene-building code for the tutorial and the match has drifted from the builder helpers and carries clutter. Root objects such as "Tutorial", "Game Scene" and "Pitch" are created without saying where they belong, which leaves their placement implicit. The match scene also keeps a reference to the score text that nothing reads, and declares the ball trail in an older, roundabout way. I want these builders to state plainly that those objects sit at the scene root, to drop dead locals, and to build cleanly, without changing the scenes they produce.

Today Tutorial() and GameScene() call Build.Obj with only a name for the "Tutorial", "Game Scene" and "Pitch" roots. That probably relies on a defaulted parent argument, so where those objects end up is implicit at the call site. Every other construction in these methods already passes a parent transform, such as Build.UI("Game HUD", scene.transform, ...) or Art("BallShadow", scene.transform, ...). Passing null explicitly makes the root placement visible and keeps the calls working if the helper's overloads are tightened. I still need to check Build.Obj's signature to confirm that null means "no parent" there.

In GameScene the score label is built, positioned at (0, 580), and its Text is fetched into a local named score. Nothing in the method ever reads that local, and GameManager gets highScore, best and the other fields but not score. So I keep the build and the At(0, 580) call and drop the Get<Text>() and the variable. The object still exists in the HUD, and whatever finds it at runtime, probably by name or by its own component, is unaffected. I should check that no later wiring expects this local before removing it. The TrailRenderer for the ball is declared on one line and filled by Ball(..., out trail) on the next. An inline out declaration does the same thing, and trail is still handed to gm.ballTrail.

None of this should change the object hierarchy or component values. A useful check is to build both scenes and compare them with what they produced before. The Tutorial, Game Scene and Pitch roots must still have no parent. The Score text must still exist under Game HUD at (0, 580). GameManager.ballTrail must still point at the ball's trail.